If the model recalculation throws, the "Beräknar modellen …" progress overlay stays on screen, because it is only cleared after a recalculation that finishes normally. The user is left with a stuck overlay over the plan view and cannot see or work with the plan until the app is restarted. This applies whether the overlay appears at once or only after the configured delay. Whenever a recalculation ends, successfully or by an exception, the overlay should be hidden so the UI stays usable.

Right now the recalculation in `PlanViewModel` picks one of two paths based on `DelayCalculationProgressOverlayMs`, which falls back to 900. When the delay is zero or negative, it sets `IsCalculationProgressOverlay` to true at once, flushes the dispatcher, and runs `_engine.Recalculate`. Otherwise it starts a stopwatch and turns the overlay on from inside the progress callback the first time elapsed time reaches the delay. Either way, `IsCalculationProgressOverlay = false` is a plain statement after the branch. So if `Recalculate` throws, or the progress callback throws (`ReportRecalculationProgress` or the dispatcher flush), that statement never runs and the overlay stays up.

The fix is to put both branches in a try and clear the flag in a finally. The other option, resetting the flag in a catch and rethrowing, only duplicates the cleanup. A finally clears the flag on every exit path and does not change how the exception travels to callers. I leave the exception handling itself as it is. This change is only about not leaving the UI stuck. Setting the flag to false when the delayed path never showed the overlay is harmless, and the current code already does that on success. The follow-up call to `SetFinansieringAwaitingFirstRecalcAfterEnable` stays after the try/finally, so it is still skipped on failure, just as it is today.

A test should make the engine throw partway through, once with the delay at 0 and once with a positive delay that has already passed. In both cases it should check that the exception still propagates and that `IsCalculationProgressOverlay` is false afterwards. A normal run should still end with the flag false.